The image-and-title surface selects its layout by comparing PlaylistItemTypeParam against bare numbers (1 and 2), which say nothing about which side the image goes on. I'd like these checks to read as named layout variants, consistent with how the other surfaces should express their parameter values.

Right now IsSupported accepts an ImageAndTitle item only when PlaylistItemTypeParam is 2 or 1. The layout code checks for 1 to swap the columns: the image goes to column 0 and the wider column moves right. The sibling image-and-title surface claims param 0. Nothing in the code ties 1 to "image left" or 2 to "image right" except a comment. Other surfaces have the same problem with their own params: air quality, weather, interactive menu and HTML scroll. So I'm moving all of them onto per-feature enums and comparing against the enum values cast to int.

I'm keeping PlaylistItemTypeParam as an int and casting at each comparison rather than changing the model's type. Changing the type would spread into serialization and every other consumer. The enum members have to keep exactly the current values: ImageLeft = 1, ImageRight = 2, ImageCenter = 0. Otherwise existing playlists would be routed to a different surface. This needs no behavioural change.

A test should check that IsSupported gives the same answer as before for params 0, 1, 2 and an out-of-range value. It should also check that the column swap still happens only for ImageLeft.